The execution model's enum vocabulary has been renamed: order kinds, order roles, strategy kinds, strategy phases and cancel projection statuses. This class still selects orders and chase strategies, and checks for pending cancels, using the old member names, so it no longer compiles against the updated types. Its selection should be expressed in the current vocabulary and keep picking out the same live entry orders, eligible chase strategies and in-flight cancels as before.

Right now the constructor collects non-terminal orders in the given context and generation whose kind is ObservedOrderKind.Entry and whose role is Standard or MarketChase. It also collects current strategies of kind StrategyKind.MarketChase that hold no active position and are not in the UnknownOutcome or Faulted phase. The cancel check treats a command as pending when its CancelStatus is Issued, Confirmed or Unknown. Several of those members no longer exist after the rename, and sibling code has already moved to names like ObservedOrderRole.Entry, StrategyKind.Chase, StrategyPhase.ReviewRequired and ExecutionApplicationLifecycle.Active.

I map each old member to its counterpart. The entry-order kind becomes ObservedOrderKind.Limit. Both old roles fold into ObservedOrderRole.Entry, so the role test reduces to Entry. The chase kind becomes StrategyKind.Chase. UnknownOutcome and Faulted become StrategyPhase.Unknown and ReviewRequired. On the cancel side, Issued becomes Requested, Confirmed becomes TerminalObserved, and Unknown stays. The filter structure and the no-active-position and IsCurrent guards stay the same. I am not reworking the selection logic, because this should be a pure vocabulary move. Mapping a faulted state to ReviewRequired is the riskiest choice, and the neighbouring barrier uses ReviewRequired in place of Blocked, not Faulted. A test should pin down that a chase in ReviewRequired or Unknown is excluded, that a non-Limit or non-Entry order is skipped, and that a Requested or TerminalObserved cancel counts as pending.